The default item and customer general ledger numbers that I set on the accounting export form do not take effect. When an item or customer has no ledger number of its own, the export should fall back to these defaults, so the generated bookkeeping file is complete.

Both handlers work the same way. They take the entered text, exit if it is empty, cut it to 20 characters with Pt.SLeft and treat "-" as clearing the value. They then save it under "AlapértelmezettTetelFőkönyviSzám" or "AlapértelmezettÜgyfélFőkönyviSzám" through Pt.RegWrite_AB, with False as the third argument. The meaning of that flag is unclear from here. The likely cause is that it sends the value to a different store or scope than the one the export later reads, so the export never sees the default. I still need to check how RegWrite_AB handles the flag and how the export reads these keys.

The simplest fix is to pass True in both handlers so the write matches the read. Changing the read path instead could break other callers that share it. The empty-input exit and the "-" clearing stay as they are. A test should set both defaults through lnk_AlapertelmezettTetelFokonyviSzam and lnk_AlapertelmezettUgyfelFokonyviSzam, then run the KulcsSzoft export. It should assert that the CSV shows the item's own ledger number where one exists, and the customer default 311 for a customer with none.